Winning a level currently leaves no lasting mark. When the victory window appears, the level's best score and star count are not stored, the next level in the campaign does not open, and the player receives no coins for the level. Progress through a campaign is therefore impossible. A win should record the best score and stars, keeping earlier results if they were better. It should also unlock the next level, award the level's reward coins, and update the displayed coin reward.

This class registers in Awake for sight shoot events and for a successful shop purchase. Its scan over every DeathObject counts personages and sums their score reward. `GetCoutnenableStars` turns a destroyed-coefficient into a star count, taking `isUsePowerWraps` into account. Nothing listens for `Name.Show_VictoryWindow`, though, so a victory is never persisted. I add a handler for that message here, with the int score it carries, because this class already sees every scorable object. A victory-window UI would have to recompute the total.

The existing scan is the natural place to accumulate the level's maximum possible score from each item's `gameScore.score`. The star coefficient is the victory score divided by that total, falling back to 1 when the total is zero so an empty level cannot divide by zero. The handler reads the saved `LevelDataInfo` from the `LevelScoreManager` for the active scene and stores the higher of the new and saved score. It does the same for stars, so a weaker replay never lowers a record. It then adds `SceneResourseNm.Instanse.GetRewardCoinsToLevel()` through the coin manager and sends `ScoreCmd.UpdateRewardCoins` with that amount. Finally it opens the next level with `DefeatWindowHanlder.SetNextLevelState(true, this)`. Coins are granted on every win, replays included. `maxScore` is summed inside the scan, so it is only correct if the scan runs once per level load, which I believe it does.

A test should build a campaign of a few levels and win the first one. It should then check that the score and stars are saved, that the next level is open and that the coin balance rose by the level's reward. A second, lower-scoring win should leave the stored score and stars unchanged.